The hub screen class reads like noisy machine output instead of code someone maintains. It redundantly lists the base event-receiver interface alongside the typed ones, qualifies every prefab instantiation with the full engine namespace and explicit generic arguments, and casts where no cast is needed. It loops over components only to cast them back, and it uses meaningless local names such as payloadAs1 and payloadAs2 in the currency handler. Please tidy this file so it is idiomatic and readable, with hub setup, event registration, currency firing and currency/magic updates behaving exactly as they do now.

HubUI is a UIScreen that builds its child widgets in Initialise. It instantiates eight prefabs under its own transform, calls Setup on each, binds every ClaimRuntimeLink found in its children, and registers itself with GameEventManager. It also receives CurrencyEvent and TaskActionEvent. The behaviour is fine. The problem is the shape of the code. Each Instantiate call is spelled UnityEngine.Object.Instantiate<T>(...). The class declaration adds IGameEventReceiverBase even though the two typed receiver interfaces already list it. Several expressions carry casts to object or to the base interface that add nothing.

The Instantiate calls can become plain Instantiate(prefab, this.transform, false). HubUI derives, through UIScreen, from a Unity object type, so the static method is in scope, and the generic argument is inferred from the prefab field's type. The return types stay PrestigeUI, StarVaultUI and so on, so the assignments still type-check. I'd keep the parent and worldPositionStays arguments exactly as they are, because changing false would alter layout. The only thing to confirm is that nothing in this file or in UIScreen declares its own Instantiate member that would take precedence. I expect none does, but I'll check before relying on it.

The foreach currently iterates as Component and then casts each element back to ClaimRuntimeLink. GetComponentsInChildren<ClaimRuntimeLink>() already returns the right type, so iterating as ClaimRuntimeLink and calling Bind directly is equivalent and drops a cast that could only ever succeed. RegisterForEvents((IGameEventReceiverBase) this) can lose its cast, but only if dropping it doesn't hit an ambiguous or generic overload. I'll look at the RegisterForEvents signatures first. If a generic overload exists that would infer HubUI differently, I keep the cast. Removing IGameEventReceiverBase from the class declaration only holds if both IGameEventReceiver<CurrencyEvent> and IGameEventReceiver<TaskActionEvent> inherit from it, which the explicit cast and registration suggest. I'll confirm this in the interface definition, because if it's wrong the registration call stops compiling.

In OnGetMoreCurrency, the (object) cast on new object[2] is redundant when the CurrencyEvent constructor takes an object payload. If it takes a params object[] instead, removing the cast changes meaning. With the cast, the array is wrapped as a single argument. Without it, the array itself becomes the argument list. So I need to check the constructor's parameter. If it is params, the cast has to stay. The handler renames are purely cosmetic. payloadAs1 becomes currencies and payloadAs2 becomes magic, which matches what UpdateCurrencies and m_commonMagicUI.UpdateUI receive. The null checks, the early return and the (int) truncation of FloatValue all stay as they are.

No other code depends on these locals or the loop variable. The public surface of HubUI stays the same: its fields, Initialise, HasFlag, the event handlers and the interface set as seen through inheritance. Serialized field names are untouched, so prefab references in scenes keep working.

For verification, the project should compile cleanly. A test or play-mode check should confirm three things. First, Initialise still creates all eight widgets as children with their Setup values applied. Second, every ClaimRuntimeLink child gets Bind called. Third, HubUI still receives both event types after registration. It's also worth checking that firing NotEnoughCoins delivers a payload that is a two-element object array, and that a BoxedValue payload updates the common magic UI with the truncated integer.